The basic skill's description in the skill panel does not follow the skill's power, which is 100 at level 1 and 10 more per level. For the Vampire's skill it should show 5 percent of that power for each effect, plus the extra-round text from level 5 on.

The description formulas call on helpers for skill power and damage ratio, and those are probably missing or unresolved, so the text cannot grow with level. I am adding the power coefficient as a formula: it is 100 + 10 × (level − 1), and a `skill_power_coN` entry in gem_cost_config can override it. The damage ratio is that coefficient divided by 100, and a separate increase ratio is read from config. I put these in config-backed formulas, not hardcoded numbers in the skill script, so that balancing stays in data. One edge case is an unlearned skill, whose level is 0. I clamp it to 1 so the panel still describes the first level and does not show zeros.

The test should pin both ends. An unlearned Vampire skill must read "5.0 5.0 5.0". After the user data sets skill 20141 to level 5, the coefficient is 140 and the text must read "7.0 7.0 7.0", followed by L.SCRIPT_2057_1 filled with 7.0 three times and 1 for the extra round. The test should wait on the panel refresh with RunUntil and not read the label right after the change.